The 2018 tax engine's foreign-money flow calculation can divide by zero. For the taxpayer, the spouse, and the user rows, it scales Line10_2 by Line22/Line20, and it only checks that Line22 is nonzero. A row with Line22 filled in and Line20 at zero therefore produces an infinite or NaN amount that flows into later results. Such a case should leave the ratio at zero. A separate table lookup also returns the wrong band when the value exactly equals the first row's threshold. That value should get the first-row result of 75.

Today each of the four places that compute fmFlow starts c at zero and sets it to Line22 / Line20 whenever Line22 is nonzero. The comment above the first one says no division happens when the ratio stays at zero, but that only holds when Line22 is zero. With doubles, a zero Line20 does not throw. It quietly yields infinity, and since Line10_2 is nonzero, Line10_2 times it is infinite too, and that value spreads into fmFlow. The fix is to require both Line22 and Line20 to be nonzero before dividing, in the q_row, spouseQ_row and userQ_row blocks alike. Then a zero denominator falls back to c = 0, the same as a zero numerator. I keep the existing Nzero helper and the inline pattern rather than pulling out a shared ratio function, so the change stays minimal and matches the surrounding code. I also update the comment to mention Line20.

The lookup near the end compares W against c[0, 0]. Right now it returns 75.00 only when W is strictly less than the first row value. When W equals that value, it falls through to the general search, and I expect that search gives a different answer for the boundary, though I should confirm how it treats an exact match. Changing the comparison to W <= c[0, 0] makes the first threshold inclusive, which fits the "first one always 75" intent. The upper check, W >= c[g - 1, 0] returning 26.00, is already inclusive and stays the same.

Tests should cover Line22 nonzero with Line20 zero for each row kind, and expect fmFlow = 0 with usingFm still set as before. They should also cover a normal case such as 1000 with 6/12 giving 500. For the lookup, W exactly at c[0, 0] should return 75, and values just above it should keep their current results.